In the lambda conversion inside ConversionHelpers, the list of captured variables and the loop over it are typed with an unreadable name, z_a1258. That name should become the descriptive variable-declaration type that other code already uses, so the logic can be read and maintained.

In the block that converts a body into a lambda or method, the code collects the variables the body uses into a list named captured. When lambdaStyle is set, it loops over that list to add each variable to the signature it builds from "(" plus parameters. Both the list and the loop variable are typed as z_a1258, which says nothing about what the elements are. Elsewhere, code such as the z_a114 wrappers already uses VariableDeclaration for the same kind of record. So I am renaming the type here to match.

This is a type rename only. The body-collection loop, the notConvertible flag and the signature text stay the same. I still need to check that every other reference to z_a1258 in the project is renamed. I also need to check that no leftover alias or partial declaration keeps the old name, or the build breaks. An existing conversion test of lambda capture should still produce the same output, and it should compile cleanly.